The registration list in the office management Register manager has two problems. First, the grid puts stored values such as member name, card ID, contact person, phone numbers and IP into the page exactly as they were entered. A value containing angle brackets or ampersands is read as markup instead of text, so rows display wrongly. Second, the Ajax delete action removes registrations for any caller. It ignores the delete permission the menu grants. Grid cells should always show the literal text, and only users with delete rights, or the admin account, should be able to delete.

The list builder loops over the DataTable and writes each row as XML for the grid. Each field sits in a CDATA block: RegisterID, MemberName, CardID, MemberID, MemberTypeName, LinkMan, Mobile, Phone, RegisterDate and IP. CDATA keeps the XML well formed, but the grid then drops the cell text into the page as HTML. Whatever a registrant typed is therefore interpreted as markup. The fix is to run each free-text value through HttpUtility.HtmlEncode before appending it, so the grid receives entity-escaped text and shows it literally.

I won't escape at the point of insertion, because the stored data should stay as entered. Other consumers may read the same columns. Encoding at output fits this HTML-bound context. IP is the odd one: it currently appends the raw cell object, not a string. I'll call ToString on it first so HtmlEncode gets a string, which also makes it match the other fields. A DBNull becomes an empty string, the same as before. I'll leave the ID and RegisterDate handling as it is. ID is a key the client script probably uses to build delete requests, and the date is formatted output. Both need a quick check that nothing user-typed reaches them.

Del is an AjaxPro method that currently splits CID on commas and deletes whatever it gets. Any page script that can reach the method can remove rows, whatever the user's menu rights. I'll build an Authorization for MenuID and read au.Delete. I'll also treat a session UserName of "admin", compared case-insensitively, as allowed. If neither holds, the method returns "-1" before doing any work. Hiding the delete button in the UI would not be enough, since the Ajax method can be called directly. The check has to live on the server, in the method itself. The admin bypass probably mirrors how other pages in the project treat that account; I should confirm that.

The client callback for Del needs a look. It must treat "-1" as "no permission" and show a message, not report success or reload as if rows were removed. If "-1" already means something else for this method, I'll need a distinct code.

Tests should check a few things. A registration whose MemberName or LinkMan contains angle brackets and an ampersand appears in the grid as literal text. The IP column still shows for both null and populated values. Del called by a user without delete rights, who is not admin, returns "-1" and leaves the rows in place. Del still works for a user with au.Delete, and for the admin account whatever case the name is stored in.